The outfit upgrade screen checks a consumable's type with `GoodsType.GOODS_TYPE_TOKEN`. Other code compares the same `data.type` field with `GoodsType.TOKEN`. Token costs need to be recognised through one shared goods-data type, so this screen reliably shows token costs as tokens.

In `OutfitProcessUpgradeUI`, the consume slots `mConsume1` and `mConsume2` branch on whether `itemCell.data.type` equals `GoodsType.GOODS_TYPE_TOKEN`. A token goes to `SetTypeValue(goodsId, count)`, and anything else takes the other path. Another file compares the same field against `GoodsType.TOKEN`, so the codebase uses two spellings for the same check. If the field now holds a dedicated goods-data enum, probably `GoodsDataType`, these comparisons no longer match it. Tokens could then be misclassified or the code could fail to compile.

I will compare against `GoodsDataType.Token` in both switch cases instead of adding a conversion between the old and new enums. That keeps every token check on a single type. The token-sufficiency loops elsewhere that call `GetTokenAtt` need the same swap. I still need to search the project for any remaining `GoodsType` comparisons on `data.type`. A test should confirm that a token cost reaches `SetTypeValue` in both slots and that a non-token item still takes the non-token path.